Several local variables in this file carry a generic name, `text`, that says nothing about their role. One holds a message for the user, another holds the set of characters a name may not contain. Readers have to trace each use to understand it. Rename them for clarity without changing behaviour.

Two methods check whether `moApp.Project.ProjectName` is empty. Each fetches a localized string into a local called `text` and, when `showMessages` is set, passes it to `A.VL.AN` before returning. In `kuc`, a local also called `text` holds a string from `GDN.O(34710)`. The loop checks every character of `name` against it and reports an offending character through `A.VL.AN`. The name `text` fits none of these roles. In the first two places the value is a user-facing message. In `kuc` it is a list of invalid characters. Naming them `message` and `invalidChars` makes each check read at a glance. This matches the descriptive renames going in elsewhere, such as `scaledValue` and `centerX`.

This is a pure rename. Lookups, conditions, control flow and return paths stay as they are, and nothing outside these method bodies refers to these locals. I leave the unclear identifiers like `kuc`, `GDN.O` and `A.VL.AN` alone, because renaming them would reach beyond this file. The only check needed is that it compiles. Existing behaviour tests for the empty-project message and for invalid-character rejection should pass unchanged.